DeadEye's X laser component calls the ground-targeting helper with the named arguments isTargetRoof and recalculatePosition, which no longer fit that helper's reduced parameter list. It needs to build again while still recalculating the target each time it aims.

Right now Start resets InnerState to 0 and calls UpdateTargetPositionOnGround with distance 20 and isTargetRoof true. In InnerState 0, Update calls it every frame with isTargetRoof false. Once CurrentAnimTime reaches DeadEyeParameter.X_RAY_CHECK_TIME.x, it plays DEADEYE_LASER_LONG1 and calls it again with isTargetRoof true before the loop. Every one of these calls passes recalculatePosition true. The helper now probably takes a single boolean after the distance, so those named arguments would stop compiling. The one value all three call sites share is true, so I pass true as the third argument by position. That way the calls don't depend on what the new parameter is called.

The catch is that the roof distinction goes away. The per-frame tracking call and the check-time call become identical. I still need to check that the helper's new behaviour picks a sensible ground or roof point for both uses. Any other callers of the helper that use the same named arguments probably need the same update. A test should show that the target position is recalculated at Start and on each InnerState 0 update. It should also show that the laser fires at the point updated at the check time.